The star-burst UI node that decorates the win screen is hard to read. Its placement and animation routines use throwaway local names such as num, num2, num3, num4 and flag. A reader has to work out by hand which value is the border width, which is the edge offset, which is the alpha and which is the scale. The comments help, but the code itself should say what each value is. I want the locals in these routines to carry meaningful names. Star placement and the fade-and-grow animation must behave exactly as they do now.

The static create routine in UIWinStar places a star around a frame rect. It computes a border rect 1.025 times the frame's width and height. It also computes half the difference between frame and border on each axis, which is the per-side offset. It then flips a 50/50 coin. On one branch the star goes on the left or right edge: a random x within the offset band, plus either 0 or the full border width, and a random y across the frame's height. On the other branch it goes on the top or bottom edge with the axes swapped. In both cases the star is centred by subtracting half its size. UpdateAnimations sets a peak time 0.25 s after m_StartTime. It ramps alpha up to that point and down after it, clamped with Clamp01. It grows the scale linearly from m_MinScale across a 0.5 s window and re-centres the child on this node's centre.

Nothing is broken. The need is readability. num through num4, flag, and a second set of num through num3 in the animation routine say nothing about their roles. The meaning currently lives only in the comments beside them. I'll use borderWidth, borderOffsetX, borderHeight and borderOffsetY for the geometry, and onSideEdge for the coin flip, since true selects the left/right edge. In the animation I'll use peakTime, alpha and scale.

I could also break the long single-expression Rect construction into named x and y locals, which would read even better. But that changes where the inner Random.Range calls sit. Their evaluation order matters: the side coin, the band position and the near/far coin draw from the shared random stream in a fixed sequence. Moving them could change placements under a fixed seed. A pure rename keeps every expression and call order identical, so behaviour cannot drift. I'll leave restructuring for a separate change if it's wanted.

Before settling on alpha and scale, I need to check that UIWinStar or UINode has no field or property with those names. A local would shadow it quietly, and later edits could then hit the wrong one. The same check applies to peakTime. The names are private locals, so no other code refers to them and nothing else in the project should need to change. The existing comments still describe the logic correctly with the new names, so they stay as they are.

For verification, behaviour should be identical. A useful test seeds UnityEngine.Random and calls the create routine a number of times. It then asserts that the resulting rects match the values from before the rename, covering both side-edge and top/bottom outcomes. For the animation, I'd step Time.time across values before the start, at the 0.25 s peak and after 0.5 s. At each step I'd assert the child's alpha, its local scale and the re-centred offset, to confirm the rename left the arithmetic untouched.